When RootPage appears again after a signed-out user comes back from a deep link's pages, nothing sensible is shown. Signed-in users land on their dashboard, but signed-out users are left stranded. Instead they should land on Home, the same way a presentation's button sends them there.

Once the link target has been handled and cleared, the Appearing handler falls into a branch that checks mSessionService.CurrentUser. If a user exists, it replaces Application.Current.MainPage with a NavigationPage wrapping a Dashboard. If there is no user, there is no branch at all, so the main page stays the root page with nothing to show. A signed-out user coming back from a link's pages, for example after leaving login or an offer screen, is stuck. The fix is an else branch that replaces the main page with a NavigationPage around Home.Home, built with mIsApplicationDisabled and mTranslationsSuccessful.

I replace MainPage rather than pushing Home, because a push would leave RootPage underneath and bring back the same empty state when the user navigates back. Passing the two flags keeps the Home shown here the same as the one a presentation's button builds; those call sites probably deserve a quick check. The summary comment also needs the signed-out outcome added. A test should confirm that a null CurrentUser with no pending target makes Home the main page, and that the signed-in path still opens Dashboard.